Several of the form test classes each carry their own private reflection helper that sets a text box's text and then fires its protected OnKeyPress, or that calls some other protected On<Event> method. These classes include the gas layer tests, the control form tests, the bed tests and the liquid/ion layer tests. The copies differ slightly: some look the method up on Control, and one looks it up on the runtime type with an exact argument signature. Each file also needs its own System.Reflection import. The tests should share one way of simulating typing-plus-key and raising control events, so every test drives the forms the same way and fixes happen in one place.

Right now the gas layer test class has a private Press(box, text, key). It sets box.Text and then invokes Control's non-public OnKeyPress through reflection with a KeyPressEventArgs. The tests call it with Enter (ChrW(13)) to commit a value and Esc (ChrW(27)) to cancel. Its only reason for importing System.Reflection is this helper. The control form tests have the same idea split into Raise plus Key. The bed tests have a Raise that resolves the method on the control's runtime type with an explicit parameter type. The liquid/ion layer tests inline the same reflection inside their Nodes helper. These are four copies of one behaviour.

The cause is that each test class grew its own simulation of user input. Nothing is broken, but the copies have drifted. One passes a bare event name, "Leave", and prefixes "On" inside the helper. Another passes the full "OnLeave". One binds on GetType(Control) and another on c.GetType() with an argument-type filter. The test Harness is already shared by all these classes and already offers Pump and Find, so it is the natural home. I'll add a public shared Raise(control, method, e) and a TypeKey(box, text, key) to Harness, and have TypeKey call Raise with "OnKeyPress".

For Raise I prefer the bed tests' variant: the runtime-type lookup with the exact EventArgs type. Resolving on the actual type still finds Control's protected members through the hierarchy. Pinning the parameter type avoids ambiguity on controls like DataGridView, where OnMouseClick has more than one overload. The cost is that callers must pass the full method name, such as "OnLeave" and "OnClick". That means the control form test calls change from "Leave"/"Click" to the prefixed names. I could keep a name-prefixing convenience instead, but one convention is clearer than two.

In this file the edit is mechanical. I delete Press and the Imports System.Reflection line and replace each Press call with Harness.TypeKey using the same box, text and key. The Pick helper uses no reflection and stays as it is. The other test classes change in the same way. The bed tests keep their own key-down Press helper, which goes through Message preprocessing, and keep their import because Hover still reads a non-public property by reflection.

There's no new production behaviour to test. The existing assertions should pin it down: an Enter commits the node count, Esc restores the previous text, a Cancel answer leaves Nodes at 12, and invalid entries produce the expected dialogs. If TypeKey behaves exactly like the old Press, those tests still pass unchanged. I should also make sure Harness imports System.Reflection for BindingFlags.